When a control from the frontend helpers is only partly repainted, its drawing goes wrong. This happens, for example, when another window passes over it or only a strip of it is invalidated. The gradient background shows visible seams and restarts inside the invalidated region, and the centred image jumps to the middle of that region instead of the middle of the control. Repaints should look the same as a full paint. Separately, the control's timer keeps running after the control is disposed. It should stop.

The paint code treats e.ClipRectangle as if it were the whole control. The LinearGradientBrush is built from the clip rectangle, so each partial repaint stretches the full c1-to-c2 gradient across just the dirty area. DrawImageCentered also takes its width, height and origin from the clip rectangle, so the image is positioned relative to whatever region happened to be invalidated. The fix is to base the geometry on ClientRectangle. Both the brush bounds and the centring maths then describe the whole control. FillRectangle still fills only e.ClipRectangle, which keeps painting limited to the dirty area, and the GDI+ clip discards anything drawn outside it anyway. I am not clipping the image by hand, since the Graphics clip already does that. I'll update the comment about the 206 by 132 example so it refers to the client area. DrawImageCenteredOpacity probably has the same clip-rectangle assumption and still needs a look.

In Dispose(bool), when disposing is true, I'll stop and dispose the timer before the components container, guarded by a null check. That way no tick fires into a disposed control. The timer appears not to be owned by components, otherwise this would already happen. A test should invalidate a sub-rectangle, confirm that the pixels match a full repaint, and check that the timer no longer ticks after Dispose.